The UI scale detection no longer compiles against the current platform enum. Several platform names it switches on have changed. Windows and Mac desktop, the TV consoles, and the Apple touch devices must still get their intended text and visual scale factors.

The switch in DetectScreenBasedUIScale picks ScaleFactorText and ScaleFactorVisual from the value of PlatformHelper.Platform. It still uses member names that the enum apparently no longer has: Web, WindowsStandalone, MacStandalone, XboxOne, IOS and IOSTV. The enum now seems to spell these as Windows, Mac, XBoxOne, Ios and TVOS_AppleTV. ScreenDimension is being moved to the same names, with iOS becoming Ios, MacOSX becoming Mac and WindowsPhone becoming WP8. So I map each old case onto its new counterpart and keep the groupings. Desktop uses the standalone scales, PS4 and Xbox use the TV-console scales, and iOS, Apple TV and Amazon stay in the sizeCM-based branch. I don't add new groupings or a fallback mapping. A straight rename keeps behaviour closest to what it was.

Web has no obvious counterpart. ScreenDimension drops Browser and treats WebGL as a desktop-like platform. Here I only drop Web from the standalone group. Whether WebGL should get the standalone scales, and which branch web builds hit now, still needs a look. A test should check that each renamed platform value still returns the same scale factors as before.